When a transport document lists the same product on more than one line, the remaining-to-invoice quantities are wrong. Whatever was invoiced for that product is taken off every one of those lines, so lines vanish or show too little. The line listing built from invoices linked to transports can also repeat or merge lines. On top of that, the count of transports to bill does not match the number of rows the range query returns. Remaining quantities should be worked out per transport line, each invoice line should be listed once, and the count should agree with the range query.

The method that returns a transport document's lines reduced by what invoices of types 1, 2 and 3 already took sums invoiced quantities with GROUP BY dl.ProductId, dl.ProductDeviceId. It then subtracts, from each transport line, the total for the matching product. The existing comment already says the consequence: if a product sits on two lines of the transport, each line loses the full summed amount. Say a product appears on two lines of 10, and an invoice takes 10 from the first. Both lines drop to 0 and are filtered out by the Quantity > 0 check, even though the second line is untouched.

Invoice lines already carry AssociatedDocLineId and AssociatedDocLineDeviceId next to AssociatedDocId, so the link to the exact transport line exists. I will group by that pair instead of by product, and match each transport line on line.Id and line.DeviceId. That gives every line its own consumed amount. Keeping the product grouping and splitting the total across lines would be guesswork, because the data already records which line was consumed. The doc comment and the inline comment need rewording to say the reduction comes from what was taken from that line.

This changes behaviour in one case. An invoice line that references the document but has no line association, a null AssociatedDocLineId, used to reduce every line of its product. It will now land in a null group and reduce nothing. I think such lines are unlikely if invoicing from transports always fills the association, but it still needs a look at how those lines are written. The branch where no referencing invoice exists stays as it is and returns every line at full quantity, zero-quantity lines included.

In the later method, the query that reads lines of documents associated with transports selects DocumentId, the associated-line pair and the pricing columns, but not the line's own Id and DeviceId. The joins in that query probably produce duplicate rows for one line, which would double quantities downstream. Adding DISTINCT alone would fix that, but it would also merge two real invoice lines that happen to share document, associated line, discounts, quantity, price and VAT. So I will select dl.Id and dl.DeviceId and make the query DISTINCT. Duplicates from the joins then collapse, while distinct lines stay apart. The extra columns also leave the mapped DocumentLine objects with their identity filled in.

GetTransportsToBillCount uses COUNT(DISTINCT dh.CustomerId). Its comment admits that this merges customers with the same Id on different devices, while the range query keeps them apart and also splits rows by TypeId. That kind of mismatch breaks paging or "N items" displays. Because COUNT(DISTINCT ...) over several columns is not portable, I will count distinct concatenations of CustomerId, CustomerDeviceId and TypeId. The '-' separators keep, for example, customer 1 on device 23 apart from customer 12 on device 3. One edge case: if any of those columns were NULL, the concatenation would be NULL and that row would not be counted. I expect they are non-null, but it is worth confirming. The comment should simply state that the count equals the number of range-query rows.

Tests should pin down several things. A transport with one product on two lines, partly invoiced from only one line, must return the untouched line at full quantity and the other reduced. A line fully invoiced must be dropped. Two identical invoice lines must both appear in the associated-lines listing, and a join that duplicates one line must not. Finally, the count must equal the number of range-query rows when one customer Id exists on two devices and when one customer has transports of types 7 and 8.